In the document form, the "add group" menu entry shows its label but does nothing when clicked, because the menu item is not tied to any command. Clicking it should create a new group, the same as the other group actions on that menu.

In the designer setup of FormDocument, the C1SubAddGroup submenu holds several command links. C1CommandLink15 gets its Command set to C1CmdRemoveGroup, but C1CommandLink3 only gets a Text from the resources and no Command. A C1 command link with no command probably renders as an inert entry, so the label appears in the menu while clicking it never reaches any handler. That is why adding a group from this menu does nothing.

The fix is to set C1CommandLink3.Command to C1CmdNewGroup in the same place the other links are wired, next to its Text assignment and before C1CommandLink15. Wiring it here keeps it consistent with the rest of the menu, rather than adding a click handler on the link itself. I still need to confirm that C1CmdNewGroup is declared and created earlier in InitializeComponent and that its handler works. A test or manual check should show that choosing this menu entry adds a new group and that removing a group still works.